Several names in the creature animation script say something other than what the code does, and that misleads whoever works on it. The field `idleState` holds the hash of the walk state "Base Layer.Anda", not an idle state. The object spawned by the vomit routine is stored in a variable named as if it were blood. The variable for severed body parts is named for hands, but it also holds forearms and an upper arm. The health value in the damage routine has an opaque two-letter name. The names should match what they hold, and gameplay must stay exactly the same.

The script keeps a private int, `idleState`, set to `Animator.StringToHash("Base Layer.Anda")`. It is used when the creature recovers: the routine resets `BarraEnergia.size` to `TopeVida`, sets "Direction" to 1 and calls `anim.CrossFade(idleState, 2f)`. So the creature blends into the walk state, and the name suggests it returns to rest. Anyone reading the recovery code would expect an idle pose and could "fix" the wrong thing. The name is the error, not the target state.

The same problem shows up in smaller places. In the vomit routine, the instance of `Vomito` parented to `Boca` is stored in `thisBlood`, probably copied from the blood-spawning code. In the hit routine, one `handObject` variable receives `ManoIzq` and `ManoDer` but also `AntebrazoIzq`, `AntebrazoDer` and `BrazoDer`. Further down, `pp` reads `BarraEnergia.size`, subtracts `resta`, is checked against 0.02f and written back. It is the energy value, and nothing about `pp` says so.

I want pure renames: `andaState` for the hash, matching the Spanish state name it points to; `thisVomit` for the vomit instance; `limbObject` for any severed part; `energia` for the energy value. One alternative is to point the field at a real idle state and keep the old name, but that changes what the creature does on recovery, and the task is to keep gameplay unchanged. Another is to split the limb variable into one per body part. That adds noise for no benefit, because each branch only uses the variable to instantiate, unparent and tag the object. A single, accurately named variable keeps the five branches uniform. I keep the Spanish-English mix as it is, since the surrounding fields already mix both, and `andaState` ties the name directly to the "Anda" string.

The risks are small but need checking. `idleState` is a private field with an initializer, so other scripts cannot reach it. I still need to search the whole file for every use, not just the `CrossFade` call in the recovery routine. As far as I can tell it carries no serialization attribute, so renaming it probably loses no inspector data, but that is worth a glance. The string-based calls such as `SendMessage("VomitaYa")`, `SendMessage("Reinicia")` and `GetComponent("CapsuleCollider")` use method and component names, not these variables, so they are unaffected. `thisBlood`, `handObject` and `pp` are locals, so their scope is their own routine. I must rename each local at every use inside that routine, or the script will not compile.

The logic must stay exactly as it is. The vomit cap still returns when `NumeroVomitos > 2`. The severing order stays the same: a forearm needs the hand mesh gone, and the right upper arm needs `mesh_R_Forearm` gone. `iPuntos` still increments only on the right forearm and upper arm branches. The death check stays `!(energia >= 0.02f)`: it zeroes the value, calls `VomitaYa()` and `Muere()`, and breaks out before any blood spawns. `BarraEnergia.size` is only written when the creature survives.

To test, I play the scene and check that behavior matches the current build. The script should compile with no leftover references to the old names. After recovery the creature should cross-fade into the walk state over a normalized transition duration of 2. Vomit should still stop at three active instances. Limbs should still come off from the outside in, with the same points awarded. Damage that takes the energy below 0.02 should kill the creature without spawning blood.